Every admin screen obtains its service clients from ServiceFactory through a different accessor, such as GetAdminInstance, ObjInstAdminSrvClient, GetAdminService, CreateClient or GetAuthenticationClient. The authorised menu map is also reached through MenuDictionary. This inconsistency makes the code hard to follow and maintain. Each screen should get its admin and authentication clients in one uniform way and read menus from a single shared menu map, with no change in behaviour.

Right now the quick-launch form's constructor gets its clients through ServiceFactory.GetAdminInstance and GetAuthenticationInstance. Its save path clears IsQuickLaunch on every entry in MenuDictionary.Current. It then looks up each QuickLaunchList item by MenuName to copy its KeyGesture and set the flag. Other screens use yet other factory names for what is probably the same client. I want one pair of accessors, GetAdminSrvClient and GetAuthenticationSrvClient. The menu map should live in one static MenuStructure class with Current and BranchMenuList. I'm keeping the current signatures and not adding a new abstraction, because this is a naming consolidation and not a redesign.

Every caller has to move over at the same time: the accord security screen, the app settings and license windows, the settings screen and SetUserMenuRoles. The old accessors and MenuDictionary then need a search to confirm nothing still uses them. The lookup still uses MenuName as the key, so a missing name would still throw, just as it does now. A test should check that saving the quick-launch list leaves only the listed menus flagged, each with its gesture copied.